Posting a bulk membership add that lists the same user and group pair twice should be refused with an error. None of that batch's memberships should be added. Today the duplicate is not caught up front, so the request's outcome is unclear and the group may be left with partial or doubled membership.

In MembershipService the bulk path calls ValidatePermissions once and then loops over the items, calling ValidateAndCreateAsync for each one. Nothing compares items against each other. A pair that appears twice is only noticed, if at all, when its second copy hits whatever existing-membership check ValidateAndCreateAsync makes, and by then the first copy may already be created. I plan to keep a set of pairs seen so far in the loop. Each key uses UserId, or OrgUserName when UserId is null, together with GroupId, or GroupName when GroupId is null. A repeat throws AlsalioArgumentException with "Membership already exists", the same wording a single duplicate add would probably produce.

The check runs inside the loop, so items before the repeat have already been passed to ValidateAndCreateAsync. The "nothing added" outcome therefore depends on creation being deferred or transactional. That still needs a look. A user named once by id and once by name would also slip past this key. The test posts the same DTO twice to the bulk endpoint and asserts that the response is not a success and that the group has zero memberships.